Two configuration screens go wrong after an earlier edit in the same session. In user configuration, once a role is deleted (its users go with it), the new-user dialog still reads the deleted rows: it tries to list the removed role and checks the code of a removed user. The dialog should offer only the remaining roles and accept a code freed by the deletion. In menu configuration, choosing "new page" after editing or deleting a page definition does not start a clean entry. It should create a new page each time. Tests should cover both sequences.

In the user configuration form, deleting a role (here "调度员") marks its row in frame.dtGroups as deleted. The test expects the user dd01 to go with it, and its row in frame.dtUsers is marked deleted too. Nothing is saved until btnSave. When miNewUser_Click opens the user dialog, the dialog fills cbGroup by walking frame.dtGroups.Rows and reading d["GWM"] on every row. tbUser_Leave checks for a duplicate code by reading dr["DM"] on every row of frame.dtUsers. Neither loop skips rows whose RowState is Deleted. Reading a column of a deleted DataRow probably throws. Even if it did not, the dialog would still offer a role that is gone and refuse a code that is about to be freed.

The fix belongs in those two loops. Each should skip rows in the Deleted state and work only with what the user will see after saving. I could call AcceptChanges or copy the tables before the dialog opens, but that would throw away the pending changes that btnSave needs. The RowState check is small and leaves the save path alone.

The menu configuration form has a related problem. Selecting an existing page such as "股道目录" loads it into tbPageID, tbPageName, tbPageInport and tbPageClass. It probably also disables tbPageID and sets its Tag to mark edit mode. miNewFP_Click currently only focuses tbPageID, so the edit state is still there. The next btnFPOK then probably updates the old definition instead of inserting a new one, and after a delete the state is probably stale in the same way. Creating a new page should reset that state: enable tbPageID, clear its Tag, and empty all four text boxes. That way btnFPOK always goes down the insert path, whatever was selected before.

For the tests, I'll add a case for the user dialog. It deletes the role, opens the new-user dialog, and records the roles listed in cbGroup. The list must be exactly "车站项目组" and "值班员". It then types zb01 and dd01 into tbUser, calling tbUser_Leave after each. zb01 still exists, so the test expects the "警告: 用户代码已存在!" message once. dd01 should go through. The dialog is then filled with dd01, "王伟" and role "值班员", and the message sequence is checked, ending with "确认新建: 确定新建用户[王伟]?". After "更新数据: 保存成功", the database check covers the whole table. xt_yh should hold admin, dd01 as 值班员 and zb01 as 值班员. This shows the deleted user's row was replaced and not kept alongside the new one.

For menu configuration, the existing test created its page first, before any selection. That ordering hid the bug. I'll reorder it: modify "股道目录", then create TEST, then delete "调机维护", then create TEST2. Page creation moves into a helper so the two creations don't repeat the same lines. The helper calls miNewFP_Click, fills the four fields and expects the "是否确定新建页面文件[…]" warning. The helper has to go through miNewFP_Click because that is the entry point being fixed.

After the save, xt_cdxdy should hold GDML renamed to "股道目录维护", TEST and TEST2, and no DJWH. Reopening the form should list 12 pages, one more than before, because of the second new page. The tail from index 8 on should be "股道目录维护", "消息传递配置", "测试页", "测试页二". A wrong update of GDML or DJWH would fail these checks.